The redirect edit dialog exposes the redirect the user entered under a property called RedirectData. That name doesn't match the type it returns, and it reads like the panel's own _redirectData collection. Rename it to RedirectItem to match the RedirectItem type, so callers read clearly.

Right now EditRedirectDlg has a public RedirectData property. Its getter builds a RedirectItem from the dialog's fields. buttonOK_Click reads that property to check that neither SourceUrl nor TargetUrl is empty. The redirect panel also reads it in two places. When adding, it appends dlg.RedirectData to _redirectData.Items. When editing, it passes it to SetData on the existing entry. Having RedirectData sit next to _redirectData is confusing, because one is a single item and the other is the whole collection. I'm going with RedirectItem, named after the returned type, rather than something like EnteredRedirect, because that fits how the caller uses it.

This is only a rename. The getter body stays as it is, so the validation in buttonOK_Click and the add/edit behaviour should not change. Every caller has to switch to the new name, or the build breaks. I'm already touching these files, so I'm also making some nearby cleanups:
- renaming BackgroundReplacer.load_resources to ApplyPanelBackground in the designer code,
- dropping a redundant pair of parentheses in the move-down check.

A test should confirm that adding and editing through the dialog still store the entered URLs, and that an empty URL still shows the error.